When a pooled entity such as the bucket is emptied into the well and its view goes back into the mesh pool, the pointer still rests where it was, yet the hover selector and the level info popup stay on screen. Nothing is hovered there, so both should disappear.

At present EntityContext.update starts from HoveredEntity and changes it only when ourSelectedEntity or ourPreviouslySelectedEntity is set. Those two fields are probably set only by a view's hover events. When the bucket's view leaves the active tree, nothing updates it, so no leave ever arrives and HoveredEntity keeps pointing at the pooled bucket, along with the selector and popup. My fix is to track the entity under the pointer separately from the hovered one. Each frame I treat that entity as hovered only while its view (getBaseObject) isActiveDeeply. That way hover returns on its own if the view comes back active while the pointer is still on it. Clearing the hover on pooling would lose that. hideTooltip must also forget the pointed entity, so I'll split the teardown into a private leave.

In the actions test, after the bucket is emptied and not yet taken out again, I'll wait two frames. Then I'll assert that "MA: selectorsmall" is gone and that myTaltedexLevelInfoPopup is not active.